Several small defects in the RKEYP HW3 control are making the editor unreliable. The device code 45 reads back as "R-GWR", which does not match the catalog name "RGWR". When a Profinet write fails in the background, the failure is silently swallowed. Adding a command after rows have been reordered or deleted can produce a duplicate id. Finally, Profinet row cells holding non-numeric decimal text, such as the "-" placeholder, crash the parser instead of being treated as invalid. I want all four of these fixed so that round-trips, ids and row parsing behave predictably and failures are visible.

Start with the device tables. devXmlToWeb maps catalog names to stored indices, and devWebToXml maps them back. The doc comment already admits two asymmetries. One is that "RGWR" pairs with "R-GWR" at index 45. The other is that "ZDIN HW2" maps to 0, which reads back as CUSTOM. The first looks accidental, because a device saved as RGWR comes back with a different name and then probably fails any later lookup by name. I'll change the reverse entry for 45 to "RGWR" and trim the comment so it only mentions the ZDIN HW2 case. That case stays as it is, and I'm not touching it here.

Next is the Profinet write. The background task calls this.Write, and a ContinueWith resets WriteProfinetRunningStatus and raises the property change. The continuation never looks at t, so an exception thrown by Write disappears. I'll keep the continuation as it is, because the status flag must be cleared whether the write succeeded or failed. Inside it I'll add a check of t.IsFaulted and log the base exception's message through Logs.Error. Rethrowing would leave the flag stuck or crash the dispatcher, so logging is the right level.

In AddCommand, newId is Commands.Last().IdOrig + 1. That only works if the last row always holds the highest id. After a reorder, or after deleting the row with the top id, it can collide with an existing IdOrig. Using Max over IdOrig plus one guarantees a fresh id. The empty-list branch still yields 0, because the Count check comes first and Max would otherwise throw on an empty sequence. The doc comment describes the old rule, so I'll rewrite it.

The largest change is byte parsing. IsInsideByteLimits(string, bool) calls int.Parse directly, so decimal text like "-" or an empty string throws. I'll make it return false when TryParse fails in decimal mode. The hex path goes through FromHexToDec. I haven't checked how that helper handles bad input, so hex behaviour stays as it is for now and probably needs a look later.

The two row loops also compute nvald with a bare int.Parse before they ever consult the limit check. Fixing only IsInsideByteLimits would still crash there. In both places I'll guard the parse with the same limit check and fall back to 0. The existing code already zeroes PfRow[i] and writes the value only when IsInsideByteLimits passes, so an invalid cell ends up as 0 either way. The guard just removes the early exception. The check now runs twice per cell, which is cheap and keeps the change local.

Tests should cover several cases. The 45 round-trip should give "RGWR" in both directions. AddCommand after a reorder, or after deleting the last row, should never reuse an id, and on an empty list it should give 0. IsInsideByteLimits should return false for "-", for an empty string, and for out-of-range decimals, while keeping in-range values true. Both row conversions should yield 0 for placeholder cells without throwing. A faulted write task should clear WriteProfinetRunningStatus, raise the event, and log the message.